The shared project no longer compiles since pressure units were moved onto the app's own enum in the Helpers namespace. The defaults code still names pressure members that no longer exist, and with both UnitsNet and our helpers imported, the bare pressure-unit type name is ambiguous. The fallback pressure for an unset preference must resolve to inches of mercury again, 29.92, through our enum. Callers, including the new test suite, also want the input defaults with just a unit of measure, meaning the non-standard values. Nothing else about the defaults should change.

This class holds the input defaults. It imports both Melvalio.Shared.Helpers and UnitsNet.Units, and the pressure branch of the default-value switch reads "UserPressureUnit" from Preferences and casts it to PressureUnit. Both namespaces now declare a type with that name, so the bare reference is ambiguous and the compiler rejects it. The member it compares against, PressureUnit.Inches, is also gone. The helpers enum now exposes InHG, MmHG, Mbar and HPa, which the new PressureConversion maps to inch of mercury, millimeter of mercury, millibar and hectopascal.

To fix the ambiguity I could fully qualify every pressure reference, or drop one of the usings. Dropping UnitsNet.Units is not an option, because the rest of the file probably still uses other unit types from it. Qualifying each use site is noisy and easy to miss the next time someone adds one. A using alias that binds PressureUnit to the helpers enum fixes the whole file at once. It matches what the new PressureConversion class already does, so the same name means the same thing across the shared code. Anything in this file that really needs UnitsNet's pressure enum would then have to spell it out in full. I need to check whether any such spot exists before relying on the alias.

Next, Inches becomes InHG, both as the Preferences fallback and in the comparison that picks 29.92f. I am deliberately not touching the other branches or the numbers. The value this method writes is what users see when nothing is stored. The enum that sets the preference in the unit-method setter now stores InHG or HPa too, so reader and writer agree on one enum.

There is an edge case around what is stored. Preferences holds a raw int. If the helpers enum's ordinals differ from whatever enum wrote "UserPressureUnit" on an existing install, a saved value could decode to a different unit after this. I want to look at the enum's declared order and whether any migration is needed. I am not going to paper over it here.

The second need is ergonomic. MVelocityDefault, MaxRangeDefault, ZeroRangeDefault, WindSpeedDefault, AltitudeDefault, PressureDefault, TemperatureDefault, DistanceDefault, SightHeightDefault and IntervalDefault all take a required isStandard. Most callers want the regular, non-standard profile. Giving isStandard a default of false lets them pass only the unit. Existing two-argument calls keep working unchanged, and the ternaries are untouched, so every returned number stays the same. Overloads would do the same job but double the surface for no gain. The remaining callers probably just shorten, and I'll scan them for any that silently relied on passing true.

For tests, I want one that pins the pressure fallback. With "UserPressureUnit" unset, or set to InHG, the pressure default should be 29.92. Another should assert that each one-argument default equals the explicit false call for both Metric and English, so a later edit can't quietly flip the meaning of the omitted flag. The HUD test already seeds English units, an MVelocity of 2600 and a zero range of 100, which line up with the English non-standard defaults. I'd still assert the defaults directly rather than lean on that coincidence.